The BMP header-building code in the file I/O manager casts values to int before handing them to BitConverter.GetBytes even when they are already int, or are int literals. These redundant casts add noise and trigger analyzer warnings. They should go, and the bytes written into the headers must not change.

In the bitmap header setup, nHeight is declared as int, computed as 0 minus usTemp, and then passed to BitConverter.GetBytes with an extra (int) cast before being copied into bitmapInfo at offset 22. Dropping the cast is purely cosmetic. Overload resolution still picks the Int32 overload, so four bytes are written at the same offset. The same pattern shows up in another header builder, where literals like 54 and 40 are cast to int. An unsuffixed integer literal is already int, so removing those casts is equally neutral.

I'm leaving (int)usTemp alone. usTemp's type needs a look, but if it is a ushort or similar, removing that cast would select a different overload, write only two bytes, and silently change the header. Any test here only needs to confirm that the generated header bytes are identical to before, especially the height field and the 54 and 40 offsets.